Quick Load does not bring back the saved game properly. Stacked items such as arrows come back without their saved count, and health stays wherever it was before loading. Equipping an item over another also leaves the old item's stats applied. Loading should restore all of these.

When loading, OnLevelWasLoaded sets mana and healthMax from PlayerPrefs but never sets health, so a player who was hurt stays hurt after loading. Each saved item is cloned and added only if its stored count is above zero, but that count is never written back to the clone's Amount. In Item, equipping into an occupied slot calls Unequip on the incoming item itself, so the stats of the item already in the slot are probably never reverted. I will read health from the same "PlayerHealth" key as healthMax, set Amount from the saved count before InventoryAdd, and call Unequip on whatever Inventory_* slot currently holds an item.

The existing save/quick-load test in ItemTests should cover all three. It equips the Oak Staff and then the Iron Sword over it, sets Arrows to 40, and drops health to 20 before loading. It then asserts the arrow count, health equal to healthMax, and the sword in Inventory_Weapon. Other tests that assumed health was already full, such as CombatTests, probably need to set health to healthMax themselves.